The rewarded video part of the Ads binding is incomplete. Several Java interfaces can't be used from C#. When Java hands managed code a rewarded-video listener or a mediation adapter, calling `OnRewarded`, `OnRewardedVideoAdFailedToLoad`, `Initialize` or `LoadAd` on it does not reach the Java object. The `RewardItem` passed to `onRewarded` also can't be wrapped, so its amount and type can't be read.

Apps using rewarded video or writing mediation adapters need every interface member to work in both directions. That means Java calling into C#, and C# calling back into Java objects.

Each Java interface in this binding is paired with an invoker class. The invoker wraps a Java object that implements the interface, so C# code can call through it. `IRewardedVideoAdListenerInvoker` declares the cached method-ID fields `id_onRewarded_Lcom_google_android_gms_ads_reward_RewardItem_` and `id_onRewardedVideoAdFailedToLoad_I`, but has no members that use them. The mediation adapter invoker has the same gap: the ID fields for `initialize` and `loadAd` are there, with no `Initialize` or `LoadAd` bodies. The file also has no wrapper at all for `com/google/android/gms/ads/reward/RewardItem`. The `IRewardItem` interface probably names an invoker type in its `Register` attribute, and I still need to check that it names `IRewardItemInvoker` in this namespace. Without that invoker, an item coming from Java has nothing to be activated as.

The cause is simply missing members. An invoker that claims to implement an interface must provide every method of it. Otherwise the type doesn't satisfy the interface, and the callback side has no route back into Java for those calls. The fix is to fill in the missing calls and add the missing invoker.

I'll follow the pattern the neighbouring invoker members already use, rather than anything new. Each method:
- lazily resolves its method ID with `JNIEnv.GetMethodID` against the per-instance `class_ref`, and caches it in the existing field;
- builds its arguments in a `stackalloc`'d `JValue` array;
- calls `JNIEnv.CallVoidMethod` on `((global::Java.Lang.Object) this).Handle`.

Keeping this shape makes the new members consistent with the generated ones around them and reuses the fields that are already declared. A helper that looks up the class each call, or that goes through reflection, would diverge from every other member here for no gain.

The new `IRewardItemInvoker` mirrors the existing listener invoker:
- `Register` uses `DoNotGenerateAcw=true`.
- A constructor runs `Validate`, which uses `JNIEnv.IsInstanceOf` against a static `java_class_ref` and throws `InvalidCastException` with both class names on a mismatch.
- The constructor turns `GetObjectClass` into a global ref, deletes the local ref, and `Dispose` releases the global ref.
- `ThresholdClass` and `ThresholdType` overrides.
- A static `GetObject`.

It exposes `Amount` through `getAmount` `()I` and `Type` through `getType` `()Ljava/lang/String;`. It also carries `GetGetAmountHandler` and `GetGetTypeHandler` with their `n_GetAmount` and `n_GetType` callbacks, so a managed implementation of `IRewardItem` can serve Java callers. The interface's `Register` handler strings need to match these names, which I should check.

Edge cases:
- In `Initialize`, `userId` is marshalled with `JNIEnv.NewString`. That local ref has to be deleted after the call, following how string arguments are handled elsewhere. A null `userId` probably yields a zero handle, and I should check that deleting it is harmless.
- `Type` reads its result with `JNIEnv.GetString(..., JniHandleOwnership.TransferLocalRef)`, so the returned local ref is released in the same step.
- `n_GetType` returns a fresh string via `JNIEnv.NewString`.
- Object arguments such as listeners, bundles and `IMediationAdRequest` go straight into `JValue`, so null values are passed as null Java references.

Other parts move with this. The mediation listener class needs matching outbound methods (`OnAdClicked`, `OnAdClosed`, `OnAdFailedToLoad`, `OnAdLeftApplication` and the rest). `IMediationRewardedVideoAdAdapter` has to declare `Initialize`, `LoadAd`, `ShowVideo` and the lifecycle methods with handler names that match the invoker. `MobileAds` gains `GetRewardedVideoAdInstance`, and the rewarded video ad's `RewardedVideoAdListener` and `UserId` properties gain setters. All of this should compile together.

A test should check these paths:
- A real `RewardItem` delivered to `onRewarded` is wrapped without an `InvalidCastException`, and its `Amount` and `Type` match the Java values.
- Calling `OnRewarded` and `OnRewardedVideoAdFailedToLoad` on a wrapped Java listener reaches the Java side with the right arguments.
- `Initialize` and `LoadAd` on a wrapped Java adapter pass all parameters in order, including a null `userId`.
- Disposing the item invoker releases its class reference.